Several call sites store the return value of a gateway, download or helper call in a local variable that is never read. Examples are the update launcher in the startup path, the version stamp, and the usage-data procedure call. These unused locals trigger compiler warnings and wrongly suggest that the result matters. The calls should stay exactly as they are, but without the unread results, so the code and the build output honestly show that no check happens.

In the startup path, `AppShared.RunDownloadApplication()` is assigned to `bRet`, `ITSBGW.UpdateComputerLogin_Version` to `BRet`, and `ITSBGW.ExecuteStoreProcedure` for `P_InsertUsageData` to `BCallPro`. Nothing reads any of the three. The flow carries on the same way whether each call succeeds or fails. The same pattern appears elsewhere: the DB connect error log, `SetErrorLog` in the route refresh worker, `ReleaseTempHold`, the feedback `UploadString`, and the three `DownloadFile` calls in the report code. I am keeping each call exactly as written and dropping only the assignment, so side effects and ordering do not change. The SQL string built with `SqlText` and the unquoted `RegistrationID` also stay as they are.

I could start checking these results instead, but that would change behaviour. The startup flow would stop or branch on a failed version stamp, and a failed download would surface an error. That is a separate decision with its own risks. Discarding the value makes the current "fire and move on" behaviour explicit.

There is no new logic to test. The build should show the unused-variable warnings gone at these sites, and startup should still call these methods in the same order, with `RunDownloadApplication` still called only when `AppShared.VersionOK` is false. Other places that follow this pattern probably need the same cleanup and are worth a look.